In AttendanceCalculation, the Celsius-to-Fahrenheit conversions that build the cehtemp1 and cehtemp2 temperature strings store their result in a variable named su1234, which says nothing about its content. Readers of this code have to work out what it holds. The variable should be renamed so its purpose is obvious, and behaviour must stay exactly the same.

In three places, the code parses su into a double re and computes ((re * 9) / 5) + 32. It puts the result in su1234, turns that into the string rt, and appends " F" to build cehtemp1 or cehtemp2. The arithmetic is a Celsius-to-Fahrenheit conversion, but the name su1234 hides this. Each block declares its own local, so each one needs the same rename to fahrenheit and the same update where ToString is called. I could also pull the repeated conversion into a helper, since the blocks are copies of each other. That would be a structural change, though, and the goal here is only readability, so a plain rename keeps the risk near zero.

Output does not change: the formula, the parse of su, ToString and the " F" suffix all stay as they are. Other odd names such as re, rt and su are left alone for now. A test only needs to confirm that the cehtemp strings come out the same for a sample Celsius value.